When the barcode scanner closes its connection, or resets it while data is still unread, the client does not notice. It keeps echoing the whole receive buffer and stops getting data. It should instead treat the closed connection as closed and connect again when automatic reconnection is on, so that scanning continues without manual intervention.

Right now `DataAvailable` calls `stream.EndRead` and throws the byte count away. The only exception it catches is `ObjectDisposedException`. It then writes all of `rawData` back to the scanner and relies on trimming the trailing NULs from the decoded text. When the scanner closes its side, `EndRead` returns zero and nothing reacts to that. A reset probably surfaces as an `IOException` out of `EndRead`, which escapes the handler. In both cases no new read gets started and the connection quietly dies. The echo also sends the full buffer length instead of what actually arrived.

I'll keep the count from `EndRead` and treat an `IOException` the same as a count of zero. On zero, I call `Disconnect()` and then `AutoReconnectMethod(null)`, which is what the reconnect timer does, rather than writing separate reconnect logic. The echo will use `count`. The NUL trimming stays because the buffer is cleared. The sibling reader with the same echo pattern needs the same echo fix. A test should close the peer socket, and separately reset it, and check that the client disconnects and, with AutoReconnect set, connects again. It should also check that exactly the received bytes are echoed.